In the nomenclature list window, pressing Ctrl+U before any data is loaded, or hitting a database error while saving, makes the app crash. After a save, the cursor is also forced to a plain arrow. Saving should never crash the window: failures should show the user an error message, and the cursor should always return to normal.

Right now the Ctrl+U handler in spNomListView_KeyDown focuses LoadSpNomBtn and calls SendToDb even when the spNom table has never been filled. SendToDb then sets the wait cursor and calls sda.Update(spNom) with no protection at all. A null table, a constraint violation or a lost connection throws straight out of a UI event handler, and the cursor is left stuck on the hourglass. Even when the save works, it sets Cursors.Arrow instead of clearing the override, so whatever cursor each control would normally show stays replaced by the arrow.

My plan is to check for a null spNom in the key handler, so the shortcut does nothing until data is loaded. I'll wrap Update in a try/catch that shows the message in French, to match the rest of the UI, and then reset Mouse.OverrideCursor to null. Catching Exception needs a using System. A test should cover three cases: Ctrl+U before loading does nothing, a failed update shows the message and restores the cursor, and a normal save still persists its rows.